The data-model constructors call a shared utility named ApplyDefaults to give each field its starting value when SetDefaults is true. That name suggests something broader than what the call actually does to a single field. Every call site should use a name that says it sets up one field's initial value, so readers aren't misled.

Today the Flare5 constructor, when SetDefaults is true, passes seven fields one at a time to DataModelUtilities.UtilDataModel.ApplyDefaults: _AttIndex, _Description, _SaturationFlow, _UseQueProb, _MaximumVehicles, _PercentageOfTraffic and _EffectiveStorage. _AnalysisSetDataGroup is left to its constructor, and the existing comment says so. Each call acts on a single field, so the name ApplyDefaults reads as if it does more than it does. I want every one of these calls to use InitializeFieldValue instead.

This is a pure rename. The set of fields, the SetDefaults guard and the exclusion of _AnalysisSetDataGroup all stay as they are. Callers can't be partly moved over, so the same swap is needed in the other Flare-style classes and in the ConflictItem classes. Some of those qualify the call through Utilities.DataModelUtilities, and each call site keeps whatever qualification it already has. Any comment that names the old method has to be updated too, as one in TransytResults does. I still need to rename the utility itself and search the whole project for any remaining ApplyDefaults references. A test should confirm that a constructor run with SetDefaults true gives the same field values as before.